The charts service keeps its own private player-prefs key prefix for tracking which activities a player has already looked at. Every other shared key lives in the project's central constants. The "new activity" read flag should use the project-wide charts key, so there is a single definition of the stored key. The global-reward check should also go through the service's existing per-activity lookup rather than searching the list inline.

Right now IsNewActivity and RecordKnowActivity build their player-prefs key from a private constant, KNOWN_ACTIVITY_KEY ("ChartsKnownActivity_"), followed by the activity id. That gives the charts read state a second, private key definition. Anything else that reads or writes the same flag through the shared constants could end up with a different key, and the "new" marker would then disagree between callers. I want both methods to use Constants.Charts.IS_READ_ACTIVITY plus the id, and I want the private constant gone so nobody reaches for it again. One thing needs a look before I do this: if the shared constant's string is not "ChartsKnownActivity_", then flags already saved on players' devices under the old prefix stop being read, and every activity shows as new once more.

HasGlobalReward currently runs its own myActivityInfos.Find by activityId. The class probably already has GetChartsMyActivityInfo for exactly this, so I'll call that and keep all lookups going through one path. The null check and the hasGlobalReward > 0 test stay as they are. A test should check that RecordKnowActivity makes IsNewActivity return false for that id only, and that HasGlobalReward returns false for an unknown id.